On this page, the add buttons give the diagram elements whose IDs are already taken. The add-node button always adds a node called "node11", so a second click puts a second node with that ID into the diagram. The AddGroup button always builds node1, node2, node3, connector1, group1 and group2, and those IDs probably clash with elements the page builds at startup. Every further click clashes again. Duplicate IDs break lookups, connections and group membership. Each click should add elements with unique IDs, and the connector and both groups must still point at the elements added by the same click.

Right now OnAdd always builds its node with the literal ID "node11". The first click is fine. After that, each click puts another element with the same ID into the diagram. AddGroup is worse. It builds three nodes, a connector, and two nested groups, and every ID is hard-coded. The connector's SourceID and TargetID are the literal strings "node1" and "node2". group1's Children are "node1", "node2" and "connector1", and group2's Children are "group1" and "node3". Whether they clash with the startup elements still needs a check, but the names suggest they do. In any case a second click certainly repeats every one of them.

For OnAdd the simplest fix works. While a node with ID "node11" is in the bound nodes field, I leave the new node's ID null, and the diagram assigns a fresh one. The first click still gives the familiar "node11", so anything that looks for it keeps working. I make the same change to the add-node buttons on the neighbouring page, which have the same issue.

That approach does not fit AddGroup. The connector and the groups refer to their members by ID, and they are built before anything reaches the diagram. A null ID would leave those references with nothing to name. So I need IDs that I choose and know ahead of time. I add a per-page counter, groupCount, and increment it on each click. Each element's name gets "_" plus that number as a suffix, giving node1_1, group2_1 on the first click, node1_2 on the second, and so on. Every ID and every reference to it, SourceID, TargetID and both Children arrays, has to use the same suffix. If one is missed, the connector or a group silently ends up pointing at a startup element.

There are a few edge cases. The counter only grows and is never reset, so suffixes from one visit to the page never repeat. I should confirm that no startup element already uses a name like node1_1. In OnAdd, the nodes the Any check reads is the page field. In AddGroup, by contrast, a local collection named nodes shadows that field, so the two methods mean different things by the same name, and I need to keep that straight. The existence check also assumes the bound field reflects what is actually in the diagram, which is probably true because the node is added through it.

The test should render the page and record how many nodes it has. It then clicks AddGroup and collects every node and connector ID. It asserts that no ID repeats. It also takes the newly added nodes in order (node1, node2, node3, group1, group2) and the last connector. It then checks that the connector's source and target are the first two new nodes, that group1's children are those two plus the connector, and that group2's children are group1 and node3. These checks pin down both uniqueness and consistent wiring, without hard-coding the suffix format.